The JSF viewer's MainViewModel hides compiler warnings about unused and never-assigned fields behind file-wide pragma suppressions, and it carries dead locals such as an unused reserved byte and a redundant loop copy. Clean-up is wanted so the compiler can surface real problems, and so the code reads clearly alongside the ongoing naming tidy-up in related files.

Right now the file opens with pragma disables for CS0169, CS0649 and CS0414 and restores them at the very end, so any unused or never-assigned member declared in this file goes unreported. Inside the status parsing, `deprecatedReserved` is read from `aData[52]` and never used. In the serial port loop, `int l = i` is only an alias for the loop index. Neither does anything, and both add noise. I'll delete both locals and index `serialPortStates` with `i` directly. That keeps the same byte and the same low-nibble and high-nibble logic, so the port output does not change. Reading from `aData` has no side effect, so dropping that read is harmless.

Instead of narrowing the suppressions, I'll remove them outright. Once they are gone, any real CS0169, CS0649 or CS0414 hits in this partial class will show up. I'll still need to build and fix or justify each one it reports. The other partial files and helpers get the matching renames of unclear locals in the same pass. A check should confirm that the serial status lines still print the same values.